The DarkBlue test suite checks the main window's XAML, but nothing checks the shared resources. A typo in a resource key, or an App.xaml that stops merging the core resource dictionary, only shows up at runtime as a crash or a missing style. I want a test that fails whenever App.xaml does not pull in Core.xaml, or any XAML file references a resource key that is never defined.

The existing test loads XAML with the Load helper and checks the root element and its x:Class. Nothing looks at resource references. I need three assertions: App.xaml contains a Presentation-namespace ResourceDictionary whose Source is exactly "Core.xaml"; Core.xaml has x:Class "DarkBlue.Core"; and every XAML file under Src uses only keys that are defined. For a file, a key counts as defined if some element in Core.xaml or in that file carries it as x:Key. I don't want to build a real resource resolver. Merging Core with the file's own keys is enough and covers keys that are local to a file.

To find references, I match each attribute value of the root and its descendants against a regex. The value must be a whole StaticResource or DynamicResource markup extension, with an optional ResourceKey=, and I take the key token from it. References nested inside other extensions, or a Source pointing at another dictionary, are not matched, so those slip through. System keys would pass the check, which I accept for now. Assert.All with a message naming the file and the key makes a failure easy to trace. I also need System.Linq for Concat, Select and Contains.